In the MeshHere component, the cached field is named `mesh` but holds a MeshFilter. Code like `mesh.sharedMesh` is therefore misleading. Give the field a name that matches its type, without changing what the in-editor label shows. This fits the naming cleanup going on across the other scripts.

MeshHere runs in edit mode. On each OnGUI, while no MeshFilter is cached, it looks one up through GetComponent and caches it in a private field called `mesh`. It then prints a label with the shared mesh's name, but only when both the filter and its sharedMesh are non-null. The code works. The trouble is that `mesh` suggests a Mesh, so `mesh.sharedMesh` reads as though a mesh had a mesh. Calling the field `meshFilter` removes that confusion.

This is a pure rename. The field is private, so nothing outside the class can refer to it. It is also not serialized as a public field, so I don't expect any Inspector data to be lost. The lazy caching, the null checks and the label text all stay exactly as they are. There is no behaviour to test. A quick look in the Game view should confirm the label still appears, and still disappears when there is no filter or no shared mesh.